Every lookup in the product-field data class repeats the same connection-and-command plumbing: build a connection from the configured connection string, create a command, add positional parameters, open, execute, close. The copies are long, easy to get subtly wrong, and in several places the connection is never closed if the query throws. I want these lookups (field name, existence check, field details, field values) reduced to the query and its arguments, with connection handling done the same way as in the rest of the data layer. Callers must see no change in behaviour.

Today each method in this class makes its own OleDbConnection from ConnectionString.GetConnectionString(), builds an OleDbCommand, and adds each argument with AddWithValue("?", ...) in order. It then opens the connection, runs ExecuteScalar or ExecuteReader, and closes by hand. None of this sits in a try/finally. So if the command throws, the connection is left open until the collector finds it. GetProductFieldDetails closes the reader and then the connection as two separate steps. The same shape is copied across the email, review, order and favorite classes, so a fix made in one place does not reach the others.

I'm moving the plumbing into a shared static DbHelper with Scalar, Reader and NonQuery. Each takes the SQL plus a params list of values, and a using static import lets the call sites read as one line. I could wrap each method in its own using blocks instead. That removes the leak, but it keeps the duplication, and the other classes are being moved to the same helper anyway. One helper gives one place that owns opening, parameter binding and cleanup.

Reader needs the most care. Some existing methods already hand a live reader back to their caller, built with CommandBehavior.CloseConnection, for example the order-item and default-review readers. So Reader has to use that behaviour too. The connection then closes when the reader closes. In GetProductFieldDetails that means myReader.Close() is enough, and the separate myConnection.Close() goes away. Scalar should open the connection, execute and close it in a finally block. I'll keep binding positional: OleDb ignores parameter names and goes only by order, so the helper must add the values in the exact order given. IsProductFieldExist passes fieldID and then fieldType, which matches the placeholders in its query.

The return semantics stay as they are. GetProductFieldName and GetProductFieldValues still check result == null and return an empty string. A missing row still gives "". A DBNull value still turns into "" through ToString. IsProductFieldExist still does Convert.ToInt32 on COUNT(*) and compares with > 0. GetProductFieldDetails still returns a default ProductFieldDetails when no row matches. The file still needs System.Data.OleDb, because it names OleDbDataReader. The other data classes that are being converted get the same import and the same treatment, and their copies of the connection setup go away.

Tests should check the following:
- A known field ID returns its name and values.
- An unknown ID returns an empty string, not an exception.
- IsProductFieldExist is true only when both the ID and the type match, which proves the parameter order holds.
- GetProductFieldDetails fills all three fields for a hit and leaves the defaults for a miss.

It's also worth checking that the connection is closed after a scalar query that throws, and after the reader from Reader is closed. That is the leak this work is meant to remove.